Settings such as provider accounts, playlists, the last played playlist/group/channel and the clock widget don't survive a restart cleanly. Credentials should not appear in plain text in the saved settings. The last selected playlist should still match after playlists are rebuilt from the server. Fix this so a restarted app restores where the user left off.

This handler file pulls its playlist types from the `Sellavo` namespace and checks `select_playlist.Type == PlaylistType.Ottplayer` before loading groups through the provider found by `GetProvider(select_playlist.ProviderId)`. The models are being brought together under `WpfApp1.models`, with the enums in `WpfApp1.models.Enums`. There `PlaylistType` distinguishes `OttplayerTv` from `OttplayerPortal`, and portal playlists are recognised by their source and never stored. So I switch the using to the new enums namespace.

In the group-loading branch I compare against `OttplayerTv`. That keeps the provider path for ordinary stored TV playlists. It does not quietly cover portal ones, which probably need their own handling and still need a look. Other references to the old namespace elsewhere in this file also need checking.

A test should save and reload the settings and confirm:
- the encrypted credentials round-trip;
- the playlist's `IsActive` and id are kept;
- the play position and the clock widget are restored;
- the plaintext password does not appear in the saved JSON;
- equal server ids encrypt to the same `Id`, so `PlayPlaylist` still matches after a rebuild.